Two item tests in ItemsTests no longer match the "Main" scene. The scene's question note now gives question 5 instead of 3. The old question-note test still expects 3 and "note3", and it finds the note as the only PickQuestion. The hatch/crowbar test checks the crowbar icon before the inventory has loaded. Both tests should check the scene as it behaves now.

The question-note test gets the note with One<PickQuestion>(). It checks that collectedItems[0] is 3 and that PlayerPrefs "note3" is 1. After a reload it checks collectedItems[0] again. The scene builder now sets nrAdd to 5 on the "QuestionNote" object, so the expected values become 5 and "note5". I'm also changing how the test finds the note: it calls GameObject.Find("QuestionNote") before and after the load and stops using One<PickQuestion>(). One<> probably fails as soon as the scene holds more than one PickQuestion, and finding the note by name keeps the test tied to this one note. The -1000 y position check and the persistence check after reloading stay the same.

In the crowbar test, the hatch takes the crowbar only after the inventory finishes loading, which is 0.3 seconds after the start. Right now the test blows out the candle and then faces the hatch straight away, so ray.IconCrowbar.enabled can still be false. I'm adding Driver.Run(0.3f) before facing the hatch, with a comment giving the reason. The test should then confirm that the icon shows once loading is done. I'm not changing the game code's timing to suit the test.